Leaving the bottom bar's async-challenge vehicle selection state can leave stale click handlers on the next and previous vehicle buttons and the play button. After re-entering, one tap may fire twice. Leaving free driving can also crash when its timer or glow widget never got set up. Exiting either state should be clean and safe every time.

In BottombarAsyncChallengeVehicleState's exit path I fade out the next button and hide the next/prev vehicle buttons with Visibility.GONE, but OnPlay, OnNextVehicleButtonClicked and OnPrevVehicleButtonClicked stay subscribed to their OnClick events. The buttons come from bbContext and are probably shared across states, so every entry probably adds another subscription. That would lead to duplicate handler calls and to callbacks reaching a state that is no longer active. The fix is to unsubscribe each of the three handlers from its button on exit. Hiding the buttons alone doesn't help, because the button objects and their events outlive the state.

In BottombarFreedrivingState's exit, I call timer.Stop() and touch freedrivingGlow without checks. If the state exits before those fields are assigned, this is a null dereference. I'll guard each with a null check and keep the rest of the exit logic as is. A test should enter and exit the challenge state twice, click each button once, and assert each handler fires once. It should also exit free driving without the timer or glow set up and check that nothing throws.